The SwitchFeaturesDetailed view DTO, and its sibling view and table DTOs, apply their column attributes by short name while importing both the reflection namespace and the NPoco namespace, plus an extra attributes namespace. Those short names are ambiguous or fragile, so the files risk failing to compile or binding a property to the wrong attribute. Each property needs to carry exactly the reflection-layer column attribute and the NPoco column attribute it is meant to have, with the same column names as today. Without that, data loading and the reflection-based DTO handling break.

Today every field property on DTOBasic in the SwitchFeaturesDetailed view has two attributes: ColumnAttribute(SchemaDef.FdX) and Column(SchemaDef.FdX). The file imports Unique.Utilities.DTO.Reflection, Unique.Lib.NPoco and Unique.Utilities.DTO.Attributes. The intent is plainly that one attribute feeds our own reflection layer and the other feeds NPoco's mapping. That intent rests only on how C# resolves the two spellings against whatever types those imported namespaces happen to expose.

That is the weak point. When C# resolves an attribute written as Column, it considers both Column and ColumnAttribute in every imported namespace. Written as ColumnAttribute, it matches that exact name. Once more than one imported namespace offers a matching type, the reference is ambiguous and the build fails. Even if it compiles, which namespace "wins" is not obvious from reading the code. Unique.Utilities.DTO.Attributes probably adds another candidate name to that mix. I want to check whether anything else in the file still needs it. If nothing does, the import can go. The same pattern appears in SwitchFeatureByPackageDetailed, SwitchFeatureByType and the PathUsage and OrgTCOAssoc tables, where the PrimaryKey attribute has the same two-source problem.

I'll write each attribute with its full namespace: Unique.Utilities.DTO.Reflection.Column for the reflection layer and Unique.Lib.NPoco.Column for NPoco. There are other ways. I could drop one of the imports, but both attribute families are genuinely needed on every property, so that only moves the problem. I could add using aliases, but that puts invented names into generated-style files, and every reader would have to look them up. Full qualification is verbose, but it is unambiguous at the point of use and needs no new names. The arguments stay the same SchemaDef constants, so the column names each attribute reports do not change. In the table DTOs, the class-level NPoco PrimaryKey(SchemaDef.FdGUID) and the parameterless reflection PrimaryKey on GUID get the same treatment. There the ExceptionCore import is no longer needed either.

Edge cases are mostly about not disturbing anything else. Property types stay exactly as they are: Guid for GUID, FeatureGuid and SwitchGuid; byte for SwitchType and Category; bool for HybridDigital; and int? for AddSortOrder and DeleteSortOrder. The summary comments about the byte range and about null sort orders stay attached to the same properties. I also need to confirm that the class-level attributes on this DTOBasic, and any other short-name attributes elsewhere in these files, don't hit the same ambiguity once the extra import is gone. That still needs a look per file, and other DTO files in the project probably share the pattern.

Because the change is purely about name binding, the real risk is a property silently losing one of its two attributes or picking up the wrong type. In the table DTOs, ExplicitColumns means NPoco reads and writes only properties that carry its Column attribute. A dropped NPoco attribute there would mean an unmapped column with no error.

A test should use reflection over each affected DTOBasic. For every field property, it should assert that exactly one Unique.Utilities.DTO.Reflection column attribute and one Unique.Lib.NPoco column attribute are present, and that both carry the expected SchemaDef name. For the table DTOs, it should also check the reflection PrimaryKey on GUID and NPoco's class-level primary key. A clean build with the Attributes import gone, plus a round-trip load through NPoco, would confirm the mapping end to end.